In the static tween helpers FillAmountTo and VolumeTo, each method copies its TargetObj parameter into a local variable named Rnd and then passes that copy to iTween, both as the tween target and as the oncomplete target. The alias adds nothing, and the name Rnd is unclear, so readers may think a different object is involved. Please tidy these helpers so they refer directly to the object the caller passes in. Behaviour must stay exactly the same, including the fill starting at 0 and the volume starting from the current level.

Right now FillAmountTo and VolumeTo each start by assigning TargetObj to a local GameObject called Rnd. Next they add a ValueTomy component to TargetObj. Then they call iTween.ValueTo with Rnd.gameObject as the target and Rnd.gameObject again as "oncompletetarget". Rnd is only another reference to the same object, so the tween always runs on TargetObj. The alias is pure noise, and it is misleading noise: "Rnd" reads like "random" or a renderer, and VolumeTo mixes the two names by reading the starting volume through TargetObj while passing Rnd to iTween.

The fix is to delete the local and use TargetObj.gameObject in both iTween spots. I could go further and pass TargetObj itself without .gameObject, since on a GameObject that property just returns the object. I'm keeping .gameObject so the change stays a pure rename and matches how VolumeTo already reads the AudioSource. Nothing else in the hash changes. "from" stays 0 for the fill and stays the current AudioSource volume for VolumeTo. The "to", time, delay, easetype and the onupdate/oncomplete callback names also stay as they are, along with the comments.

Callers are unaffected because the method signatures stay the same. Edge cases are unchanged too: a missing AudioSource in VolumeTo still fails in the same way, and a repeated call still adds another ValueTomy. A test only needs to check that both helpers still tween the passed object and that the completion callback arrives on that same object.